The shared editor interfaces in the Editors namespace are mostly empty marker interfaces, so other code cannot call editors, property containers, selectable items or help-indexed items through them. It has to know the concrete classes instead. Please give these contracts real members so that code can talk to them through the interfaces: selection events, late highlighting, help index lookup, and logic and engine wiring on property containers. Also add contracts for communication editors and views, which can create device documents, and for docks that host a tags grid and need to rename it.

Today the interfaces here carry almost nothing. `ISelectable` and `IHelpIndex` are empty, `IPropertyContainer` exposes only `Items`, and the view-like interface with `Document` offers only `MenuCommand`. Any code that wants to hook a selection click, ask for a help index, subscribe a property container to an engine, or set a highlight after load probably casts to concrete types. That couples the shell to each editor assembly. The fix is to lift those operations into the interfaces so callers can work against abstractions.

I am adding members, not new base classes. Many of the implementers are probably WPF controls that already derive from framework types. That is also why the signatures use WPF types directly: `MouseButtonEventHandler` for `Selected`, and a `RoutedEventArgs` handler shape for `Config`. `IPropertyContainer` gains `IsSubscribed`, `Subscribe(IEngine, bool)`, add and remove for `ILogicalUnit` and `ILogicalExpr`, `GetLogics`, and `Handler(int)`. These need references to Kernel.Engine, Kernel.Logic and Kernel.Messages, so the project must reference those assemblies. `getIndex` keeps its lowercase name, probably to match existing implementers. Communication editors get `ICommunicationEditor : IEditor` with `CreateDeviceDocument(path, info = null)`, plus an `ICommunicationView : IView` marker and `ITagsGridDock` with `RenameOpenedTagsGrid`.

Every class that implements these interfaces must now supply the new members, or the build breaks. I still need to check each implementer across the solution and add stubs or real code. A test should confirm that the existing editors compile against the interfaces. It should also check that a container cast to `IPropertyContainer` can subscribe and report `IsSubscribed` correctly.